Several small methods in the UserLib partial class store a value in a local variable that is read exactly once, on the very next line. Examples are the video controller in DrawStatusTime, the three BoxAttributes objects in the desktop drawing routine, and the same pattern in Sleep, RegisterDebugCallback and the computer-value lookup. These single-use locals add noise without making the code clearer. I want them folded into the calls that consume them so each method reads as one direct statement. Behaviour must stay exactly the same: the same text printed, the same boxes drawn, the same calls made.

In DrawStatusTime, the code copies VProcess.Video into a local KVideo named videoController. It then reads ActiveStackName from that local while building the overlay print string. In the desktop drawing routine, each of the three boxes (desktop background, title bar, middle panel) is first built into a named BoxAttributes local: DesktopAttributes, TopBoxAttributes or MiddleBoxAttributes. That local is passed to Internal.DrawBox on the next line and never touched again. The PascalCase names on these locals also break the usual naming convention, which is one more reason to drop them rather than rename them.

The fix is to inline each expression at its only use. One alternative the code suggests is to reuse the existing `video` local that the desktop routine already holds. That would not help DrawStatusTime, which has no such local, and reading VProcess.Video once inline is just as clear. I leave that `video` local in the desktop routine alone. Whether anything else in that method uses it still needs a look before I touch it. For the BoxAttributes calls, I keep the argument lists exactly as they are, including the positional `0` after the named `attr:` argument in the desktop box. That keeps the constructor binding identical.

Order of evaluation is the main thing to check. In DrawStatusTime, VProcess.Video is now read after Clock.Game.Time is formatted rather than before. That looks harmless because both are plain reads, but if the Video getter has side effects it deserves a glance. The BoxAttributes constructions still happen immediately before DrawBox. The same cleanup applies to the matching spots in the other partial files: the wait handle in Sleep, the active thread in RegisterDebugCallback, the returned result in the computer-value lookup, and an unused `dimenX` assigned from a PrintTable call whose return value is then ignored.

There is no new behaviour to test. A useful check is to render the desktop with drawTitle and drawMain both on and both off, and confirm the boxes, emboss and title come out unchanged. It is also worth confirming that the status-time overlay still prints the time and then switches back to the active stack name.